The client's protocol enums have been regenerated with descriptive, prefixed member names. GameProgressStatusType, BuySpellType and ResultDungeon now use names such as GAME_PROGRESS_STATUS_TYPE_NONE and BUY_SPELL_TYPE_RECOVER. The dungeon recorder still refers to the old names (NORMAL, WARP, UseGem1–3), so it no longer compiles against the current protocol. It needs to use the new members with the same meanings. The status it reports and the spell-use counts it records must not change, because that data is sent to the server.

The recorder keeps a progress status in m_gameProgressStatusType. The reset path sets it to GameProgressStatusType.NORMAL, and the accessor returns NORMAL when the instance is invalid. _setWarpInfo sets it to WARP. The spell-use counter switches on BuySpellType.UseGem1, UseGem2 and UseGem3 to bump m_gemSkill1UseCount through m_gemSkill3UseCount. None of those names exist in the regenerated Protocol enums, so every such reference breaks.

For each old member I have to pick the new one that means the same thing, not just the closest spelling. "Normal", meaning nothing special happened, maps to GAME_PROGRESS_STATUS_TYPE_NONE. The caller that finalizes a restored run already passes NONE for that case, and the floor-star forward button uses GAME_PROGRESS_STATUS_TYPE_NORMAL_MOVE for ordinary floor completion, which is a different thing. Warp maps to GAME_PROGRESS_STATUS_TYPE_WARP_MOVE. For spells, UseGem1–3 map in order to BUY_SPELL_TYPE_RECOVER, BUY_SPELL_TYPE_ESCAPE and BUY_SPELL_TYPE_DESTORY. I keep DESTORY spelled the way the enum spells it. I would rather map names carefully than cast integer values, because the serializer's numeric mapping is the wire contract and it is handled separately.

Edge cases: the invalid-instance fallback and the reset default should return the same "none" value, so a stale or missing recorder never looks like a real move. I still need to check the rest of the project for leftover old names, especially comparisons against WARP or NORMAL that decide warp handling. A test should pin down three things. After a reset the status is NONE. After _setWarpInfo it is WARP_MOVE and the warp floor ID is stored. Each of the three spell types increments only its own counter.